In ShortcutBrowserControl, the private delegate fields behind the public events have vague names that do not match their events. The copy-and-rerun callback is called fileOpenCallback. The two QCpG conversion callbacks are called fileOpenSelectedCallback and fileOpenSelectedHandlerCallback. This makes the code hard to follow and easy to wire to the wrong event. Each field should be named after the event it backs, and behaviour should stay exactly the same.

Each public event in the control, such as FileOpenSelected, OnCopyAndReRun, OnNewAssaySetup, OnNewRunSetup, OnConvertFromQCpGtoPyret and OnConvertFromQCpGtoQ96, stores its handlers in a private delegate through custom add/remove accessors. Most of those fields have generic names, and apart from newRunSetupHandler nothing in a name says which event it serves. In this part of the control, the open-as-NotSet path and the open-with-assay-type path invoke fileOpenHandler. The QCpG→Pyret and QCpG→Q96 conversions invoke fileOpenSelectedCallback and fileOpenSelectedHandlerCallback, which can only be matched up by checking the accessors. I'll rename every field after its event (fileOpenSelected, copyAndReRun, newAssaySetup, newRunSetup, convertFromQCpGtoPyret, convertFromQCpGtoQ96) and keep the null-check-then-invoke pattern and the arguments unchanged.

A rename of private fields has to reach every place that touches them. That means the declarations, the event accessors, the Dispose block that nulls them, the raise sites in the other partial pieces (node rename, new assay/run setup, copy-and-rerun, properties), and the tests. The tests set these fields by reflection using string names, so the compiler won't catch a stale name. The Record helper's check for "fileOpenSelected", which picks the four-argument delegate type, must be updated as well. The existing tests should still pin down the behaviour: a double-click or AQ menu open records the file with its assay and type, and copy-and-rerun and both conversions record just the path.